Some scene tests check too little, or check the wrong thing. The bottom-sitting obstacle test covers only the bin and the rock. A slanted-down wood obstacle should also warn and should also report the 9999 top. The parallax test reads world positions, so it never shows that the back layers move back across the screen slower than the road. Its beach check also runs too briefly to prove that the city segments are hidden as they wrap. The colour-step test stops once the lamps go off and never checks that they come back.

The obstacle test currently deploys a bin and checks that it sits at -4.7, the screen bottom of -5 plus 0.3. It then deploys a rock, checks that top becomes 9999, and expects the warning targets to hold the bin alone. The test scene now pools every obstacle ID and builds SlantDownWood the same way as IronBall, as a Full obstacle, so I can deploy a wood at the same spot. I expect it to set top to 9999 and to become a warning target after the bin. Since DeployObstacle takes top by ref and the wood overwrites it, I reset top to 0 before the rock. That way the rock's own 9999 is still proven rather than carried over from the wood. The expected warning targets become bin then wood, and the rock must still stay out of them.

The parallax test has a weakness. It records front.position.x and asserts on world x. A layer moving with the camera and a layer standing still in the world look different on screen, but world x cannot tell them apart from what the player actually sees. What matters visually is position relative to the camera. So I'll add a small helper, OnScreen, that subtracts Camera.main's x. According to the note I'm writing into the test, the layers should drift back 0.5 and 1.0 units a second on screen and the road 4.5. The front hill should lose exactly 1.0 in one second of running. While the layer is frozen, its on-screen x should not change over half a second. After unfreezing, it should drop 0.5 in half a second. This ties the freeze semantics to the screen rather than the world. I'll compare with a tolerance of 3 decimals because the camera moves too.

The beach check needs rethinking. It currently switches the beach on, runs 10 seconds, and expects every city segment to be inactive. If segments only hide when they wrap while the beach is on, 10 seconds may not be enough. The test note says a city segment wraps every 16 seconds on screen, so 96 seconds covers six wrap periods. That gives every segment a chance to wrap and hide, with room to spare. I'll move this block to the end, so the long run doesn't disturb the scroll and freeze measurements. The hills must still be active afterwards. I'll also rename the test so its name states the slower-than-road claim.

For the colour steps, the test reaches 24.02 seconds and asserts the lamps' renderers are off. Per the test note, step 5 starts at 100 seconds, turns the lamps back on, and fades the lights in over 3 seconds. I'll run 79.5 more seconds, to about 103.5. At that point every StreetLamp renderer should be enabled and every LightFader alpha should fall in 0.95 to 1.0. The band leaves slack for frame quantisation at the end of the fade instead of demanding exactly 1. The ad-spot part that follows only touches the city layer's sprites, so it should be unaffected by the extra time. I still need to check that it doesn't depend on the colour step. I'll rename this test as well.

The scene changes that make these tests possible are the pooling of all obstacle IDs, vehicle types and enemy types, plus SlantDownWood being built as a Full obstacle. Beyond the helper and the renames, this file also needs the new assertions and the moved beach block.

The tests should pin down these things. Wood warns and reports 9999, and the rock still does not warn. Layer speed is relative to the camera. A frozen layer keeps its on-screen place. Segments hide on the beach after enough wraps. The lamps and light fades return at step 5.